The explorer's content list has several rough edges. It opens with no sort order, so items come in whatever order they were loaded and the view menu shows no choice. When the list is sorted by a media detail that loads in the background, it stays out of order as the values arrive. Zip files are never listed. Pressing a button inside a row that isn't selected acts on the old selection instead of that row. The size column should show a file's byte count and stay blank for folders and drives.

Today the constructor of ExplorerContent switches to the detail view and sets no sort, so m_sortProperty starts out null and ApplySort has nothing to sort by. The list keeps folder items first, then filtered file items, in loader order. I want Name ascending as the starting order. I'll call SortBy("Name", "Ascending") and then Toolbar?.UpdateViewMenu with the same values so the menu agrees with the list. Toolbar is reached through the null-conditional here. If it isn't set yet when the constructor runs, the menu won't reflect the default, and that needs a look.

The stale ordering comes from Fill. It builds a List<ExplorerItem>, assigns it to ItemsSource and sorts once. Media details arrive on the loader's thread afterwards and raise PropertyChanged, but no one listens, so a sort on such a field is only correct for values that were ready at fill time. Fill will unhook PropertyChanged from the previous list, which it can read back by casting ItemsSource as List<ExplorerItem> because Fill is the only thing that assigns it. It then hooks the new items before assigning them. The unhooking matters because a folder's items can outlive the view of it, and stale handlers would keep re-sorting on changes to a list that is gone.

The handler ignores any property other than m_sortProperty's name. When no sort is set, that comparison against null fails the match for any named property, so nothing happens. I could call ApplySort straight from the handler, but it runs on the loader thread and touches the view. Many items also change in a burst when a folder's details load, so one sort per change would be wasteful. Instead I set m_sortPending and queue a single Dispatcher.BeginInvoke that clears the flag and sorts. Further changes while one is queued are dropped, because the queued sort will see them anyway. The flag is read and written from two threads without a lock. At worst an extra sort gets queued, which only costs time.

For the row buttons, I'll handle PreviewMouseLeftButtonDown on each ListViewItem. I walk up from OriginalSource toward the row, and if I meet a ButtonBase I select the row's DataContext when the row isn't already selected. The walk uses VisualTreeHelper for visuals and LogicalTreeHelper otherwise, because the original source can be a content element such as a Run that has no visual parent. I don't mark the event handled, so the button still gets its click, and presses outside buttons are left to normal selection.

Adding ".zip" to FileExtensions is a one-word change in the set. For the size column I'll add a small IValueConverter with a static Instance that formats a long with the given culture and returns an empty string for negative values. Folders and drives carry a negative size, which is what I want blank. ConvertBack throws, since the column is read-only.

The markup still needs wiring: the row style needs the preview handler and the size column needs the converter. Tests should cover these points. A freshly opened view is sorted by name ascending and the menu shows it. Sorting by a detail field and then letting details load reorders the list once the loads settle. Switching folders stops the old items from triggering sorts. Zip files appear. A button press on an unselected row selects that row before the button acts. Sizes show digits for files and nothing for folders and drives.